Several of the Tools tests drive modal windows through the scripted user: when a window opens, a step fills in fields and clicks buttons. If one of those steps throws, for example because a control was renamed, a grid came back empty, or an assertion inside the step fails, the window probably stays open. The menu call then never returns and the whole test run hangs with no hint of what went wrong. A broken step should end promptly as an ordinary test failure, with the step's error written to the output so the cause can be found.

Every scripted step in these tests is a lambda registered with u.On for a window name: FrmFrom_Select_file, Frmsys_re_Creat, frmDoc_Find, frmprndj, FrmSet_In_old_mdb and whatever item choice the import helper is given. Each one finds controls with ToolForms.Ctl or ToolForms.Click and presses a button, and that button is what is expected to close the dialog. Program002.ClickMenu sits in between. It probably blocks until the dialogs it opens are closed, and only then do the test's own assertions on u.Messages run.

When a step throws, nothing closes its window. ToolForms.Ctl may not find a control, the cast to DataGridView may fail, Rows(0) may not exist, or the Assert.Equal on BtnCls_All_Data may fail. The exception probably lands somewhere in the UI message loop and not in the test, so the modal dialog stays up and ClickMenu waits forever. The failure I would want to see turns into a hang, and there is no text saying which step broke.

I am wrapping each step in the shared helper SystemTests.Guard, which is being added alongside Password in that class. It runs the step and, if the step throws, writes the window name and the exception to the console and closes the window. Closing lets the program carry on past the dialog. The test then fails on the assertion that checks what the step was supposed to achieve, such as the "移回单据成功！" message, the 品名 cell, or an empty message list. I thought about rethrowing so the exception reaches the test. That is probably not possible from inside the dialog's loop without deeper changes to User, and the calling test would still be blocked. A timeout in User would also stop the hang, but it fails slowly and loses the actual error. Guard fixes it per step, and Password already uses it, so the dialog from that helper is covered too.

There is a cost. An assertion inside a step no longer fails the test directly, because it is caught, logged and turned into a closed window. For FrmSet_In_old_mdb, a wrong button caption means btnstartIn is never clicked. Whether the outer StartsWith on u.Messages.Single() still notices depends on which click raises that message, and I need to check that. In general a failure is caught only if the code after the step observes that the work went undone, so the console line is the diagnostic that matters. w.Close() itself sits in the Catch block, not under the try, and I am assuming it does not throw on a dialog that is still open.

The change is mechanical. I wrap each step body in SystemTests.Guard(...) and add the extra closing parenthesis after End Sub. The single-line steps for frmprndj and the optional itemChoice in the import helper get the same treatment. The SystemTests cases are converted the same way, so both test classes behave alike.

To pin this down, I would want a check that a step which throws straight away still lets ClickMenu return, that the test fails on its following assertion instead of timing out, and that the console output names the window. Existing passing tests should be unchanged, because Guard does nothing extra when the step succeeds.